When the restart-transfer code reads fingerprints for several set blocks, it returns only the first set block number alongside the full fingerprint data. Callers cannot tell which block each later fingerprint belongs to. Every returned fingerprint should come with its matching block number, so the transfer can resume correctly.

Right now the method takes `blocksToRead.GetFirstSetBit()`, reads the hash data through `_getHashStream`, and returns a tuple holding a single-element array with that first index plus the whole byte array. The comment says the caller pairs the index with the bytes that follow. That only works when one fingerprint comes back. If `data` holds several MD5-sized fingerprints, the indexes for all but the first are lost. The fingerprints appear in block order, one per set block, starting at the first set bit. So I can rebuild the index list by walking forward from that block and collecting each block where `GetAt` is true. I stop once I have `data.Length / MD5Size` entries.

I bound the loop by the fingerprint count rather than by scanning the whole bitmap. The data length is what defines the pairing, and this avoids going past the end. If the data were ever shorter than a full fingerprint, the count would be zero and the list would come back empty. Callers that assumed a single index probably need a look. A test should cover sparse set bits, for example blocks 2, 5 and 6, and check that the indexes match in order.